An entry cell created without a regex and without a custom validator still ends up with a regex validator whose rule tries to match the value against a null pattern. A cell with no pattern should skip regex validation, leaving only any external check.

Today the EntryCellViewModel constructor falls back to new EntryCellViewModelValidator(regex) whenever no validator is passed, even when regex is null. As the doc comment says, that validator's rule then calls Matches(null) on the value. This probably throws or gives a meaningless result for every plain cell that never meant to have a pattern. I could make EntryCellViewModelValidator tolerate a null pattern internally. But the simpler fix is in the constructor: build the regex validator only when a regex is given, and otherwise leave _validator null. I also need to update the doc comment to match.

An explicitly passed validator still takes priority. An empty-string regex is not null, so it still builds a validator. Any place that uses _validator now has to cope with null, and I still need to check those call sites. Tests should cover three cases: a null regex with no validator validates without error, a non-null regex is still enforced, and a supplied validator is still used.